In UnlockLevel's auto-load path after an unlock, the local variables have meaningless names: `empty` holds the level name to load and `num` holds the zero-based level index. Readers can misread the code as always loading an empty name. Rename these locals so the intent is clear, without changing runtime behaviour.

When `autoLoadAfterUnlock` is set, the coroutine starts a string called `empty` at `string.Empty`. It gets the level list for the current `GameMode` and stores `levelID - 1` in `num`. If `num` is below the list length and the score entry at that index has a `LevelState` other than 0, `empty` is overwritten with `levelList[levelID - 1]`. Then `GameplayType` is set to `SinglePlayer`, `LevelName` is set from `empty`, and the game scene loads. The name `empty` describes only the fallback value, not what the variable is for, and `num` hides that it is an index. I'm renaming them to `levelName` and `levelIndex`.

This is a rename and nothing else, so the condition, the bounds check and the fallback to an empty name all stay as they are. The branch still indexes the list with `levelID - 1` instead of the new local. I'll leave that expression alone so the change stays purely cosmetic. Neither local leaves the method, so no other code needs updating. No new test is needed. Existing behaviour should be unchanged: an out-of-range index or a state-0 entry still yields an empty `LevelName`.